The import dialog offers Excel (.xlsx) files, but choosing one does not load it as a workbook: every file is parsed as comma-separated text, so workbook imports come out wrong. CSV rows are also cut off at a fixed twenty values instead of fitting the table's real column count. The chosen file also stays open after the import. Workbooks should import correctly, CSV rows should fill exactly the table's columns, and the file should be released when done.

Right now, once the user confirms the OpenFileDialog, the code checks for an ".enc" extension and then always reads the file line by line with a StreamReader, splitting on commas. The dialog's filter lists .xlsx, but nothing treats it as a workbook, so its binary content gets split as text. The reader is never disposed, so the file handle stays open until collection. In the row loop, and in the matching loop further down the file, values are copied while i < 20. That hard-coded bound ignores dt's real shape: a table with fewer than twenty columns probably throws on myrow[i], and a wider one silently drops values.

I'll save the dialog result in a local, and when the extension is ".xlsx" (compared with OrdinalIgnoreCase so ".XLSX" works too) I'll hand the file name and SafeFileName to getExcelDataToDataTable. That method is probably already in this class, but I still need to check its signature and that it returns the DataTable assigned to dt. Everything else, .csv and the "All files" choice included, keeps going through the existing text path. I'll make the StreamReader a using declaration, which needs C# 8 or later, so it is disposed when the block ends. Both loop bounds become dt.Columns.Count. Tests should check that an .xlsx with an upper-case extension imports through the workbook path, that a CSV row with more fields than columns fills every column without throwing, and that the source file can be reopened right after import.